When a selection list for safe boxes, bank accounts or stations offers "Add New", nothing happens: no editor opens and no new item gets picked. Users, including those in the first-run setup wizard, need to create these records straight from the picker, the same way they already can for other account lists.

The Select Case in POSTools handles "Add New" per SelectionListType. Other account types build an AccountEditBlk for their DefaultAccountType, show it modally with ShowKeyBoardForm and read the new AccountID from the bound ISystemAccount. SafeBoxes and BankAccount have no case, and Stations has an empty case. VB does not fall through, so for these three types result and newitemid stay as the caller passed them. I'll add SafeBoxes and BankAccount cases that follow the existing account pattern with DefaultAccountType.SafeBox and DefaultAccountType.BankAccount. Stations isn't an account, so its case will use StationEditBlock through ShowControlInForm and take StationID from CurrentStation. I still need to check what CurrentStation holds when the user cancels; probably the caller ignores newitemid unless the result is OK.

These pickers are also used by the setup wizard's pages. The Add New handler is attached in POSTools' shared constructor, and POSTools.Init runs only after the wizard, so startup must force the class constructor to run before the wizard. Tests should pin down that each new list type opens its editor and returns the created ID, and that Add New works inside the wizard.